Three things in the schedule editor need fixing. Editing an existing entry in a schedule list of exactly 100 entries wrongly shows the "maximum entries" warning, although nothing is being added. When the user chooses Yes to save a modified playlist and then closes the file dialog without saving, the close or switch still goes ahead, and unsaved work is lost. The save progress window is also never released after a save. The limit warning should appear only when an entry is added, a cancelled save should stop the operation, and the progress window should be cleaned up after each save.

ValidateScheduleItem checks scheduleListView.Items.Count == 100 and adds the MaxGroup warning, but it ignores its isUpdate parameter. An update leaves the count unchanged, so editing any entry in a list of exactly 100 gives the same warning as adding a 101st. I can fix this in the condition itself: the warning applies only when isUpdate is false. I keep the exact-100 comparison as it is, because that is all this task covers.

ConfirmSavePlayList returns false only when the user picks Cancel. After Yes it calls SavePlayList(false, name) and returns true whatever happened, so a dismissed file dialog still counts as confirmed. I want it to return confirmSave. SavePlayList then has to clear that field when the user closes the dialog without saving. I still need to check that SavePlayList really clears it on that path, and that confirmSave is set to true before the prompt. Otherwise a result left over from an earlier call, or the path where the playlist is not Modified and nothing is asked, could return a stale value. Returning the field is simpler than changing SavePlayList's signature to return a result, though callers could simply ignore that result without being edited. I also update the doc comment so it names both ways the method can return false.

Both save paths create a SavePackageProgressForm and call ShowDialog. A form shown with ShowDialog is not disposed when it closes, so each save leaves one behind. I dispose it after use in the dialog-based save and in the direct-path save. In the dialog-based save the dispose goes after the status and title updates, so the form stays alive while those run. Tests should pin down four cases: editing at 100 entries gives no limit warning, adding at 100 still warns, choosing Yes and then cancelling the file dialog makes ConfirmSavePlayList return false, and choosing No still returns true.